Turning an imported channel's "audio+address" entry into a Menu row is written twice: once in StandBy's import loop and once in the playlist list view. The two copies can drift, so an entry could be split or its locked flag read differently depending on the path. One shared definition is wanted.

Today the StandBy loop reads r["Locked"] once per channel. For each string in the "Ip" array it splits on the first '+'. The audio is the part before the '+', or empty if there is none, and the address is everything after it. It then adds a row of address, Channel, Name, Group, audio, false, locked-flag, EpgId. The playlist code repeats this exactly for its item Tag, and it also shows the audio and address in its columns. I'll move the split and row building into one internal static method on StandBy that takes the DataRow and the entry. The import loop adds what it returns. The other file uses the same array as the Tag and reads the address and audio back from positions 0 and 4, so a hand-built copy can't diverge.

The locked flag must still be true only when Locked's text is neither "0" nor empty. An entry with no '+' must give empty audio and the whole string as the address. A test should check both cases, plus an entry whose address itself holds a '+'. Since the split uses the first '+', everything after it stays in the address. Reading Locked once per entry instead of once per row is harmless.